The reporting tests only check that a non-administrator is refused. Nothing confirms that an administrator gets correct issued-license counts per license type, either overall or for the current week. Without that, a reporting regression could go unnoticed.

The existing reporting test calls the reporting service as a non-administrator. It checks only the refusal entry, "Internal use only.", with a count of 0. The fixture can now register a license type and issue a license as the distributor. That lets me set up real data and check the administrator's answer. Both GetIssuedLicenseCounts and GetIssuedLicenseCountsForWeek return the same shape of Type/Count elements, so one xUnit theory with the method name as data covers both.

The fixture's database is probably shared across tests. RegisterLicenseType also refuses a name that is already issuable. So I prefix the type names with the method name, which keeps the two cases from colliding with each other and with other tests. For the same reason I don't assert the total number of rows. I turn the elements into a dictionary keyed by Type and check only my two types: two licenses of A and one of B. That shows the counts are grouped by type and not just totalled.